The map label conversion no longer builds, because the source label has changed shape. It no longer carries a ready-made font style. Instead it describes its size multiplier and whether it is bold or italic, and it has a single alternative text rather than a list. Map labels still need the right one of the six map font styles and their main-plus-alternative text, so charts keep rendering labels as before.

Today the conversion copies label.FontStyle straight into MapLabel.Font. It builds Text as an array with the main text first, followed by every entry of label.AlternativeText in order. Neither fits the label any more. It now exposes FontSizeMultiplier, Bold and Italic, and a single AlternativeText string. So I map those properties onto the nearest SkyDemonFontStyle inline, where the MapLabel is initialised, and leave the surrounding branch that decides whether alternatives exist alone. The Text array becomes a fixed two-element array: the main text, then the alternative. Array.Copy is no longer needed.

The font mapping has to lose information, and a test should pin down exactly where. A multiplier above 1 gives Large whatever the bold or italic flags say. A multiplier at or below SkyDemonLabel.Small gives SmallItalic or Small, so bold is dropped at that size. Anything in between gives MediumBold when bold, even if it is also italic, otherwise MediumItalic or Medium. The exact boundary values, 1 and SkyDemonLabel.Small, both deserve a case. So does the two-element Text ordering. The branch condition that guards the alternative, and other callers that relied on the old array shape, still need a look.